With the overlay check box ticked, the red, green and blue channel boxes are empty. A TIFF export made in that mode must still write one file per channel, and each file should look the way that channel's box looks with overlay off. No test covers this today.

The export tests are also fragile. The image state is shared across the whole module and outlives a main window, so a test can see a previous test's image. A confirmation dialog the timer fails to click leaves the run hanging. The tests should start clean and get past every OK/Yes prompt.

Today `OpenFolder` always opens a brand-new main window through `Ui.OpenMain` and loads the folder into it. The existing export tests reassign `f` to that new window after exporting. The LIF round-trip test opens a second main window just to read back the copy. Each new window redraws whatever image is current while it is being built. Because `imInfo` is module-wide, that image can be one the previous window or test left behind. The tests then check state that does not come only from the folder they meant to open.

I give `OpenFolder` an optional existing window. When a window is passed in, the folder is loaded into it, which is what the folder button does for a user. When none is passed, I first mark `imInfo` invalid and then open a fresh window, so nothing stale gets drawn. The export tests pass their current window back in instead of creating another one. The LIF test clears `imInfo.Valid` before its single `OpenMain` and reuses that window to open the copy. Elsewhere `Ui.OpenMain` now resets the image state as well. Clearing it here too keeps this file's intent explicit and does no harm.

The helper that clicks through dialogs currently picks the button whose `DialogResult` is OK or Yes. Some dialogs probably set their result in code when the button is clicked, leaving the button's `DialogResult` at None. The helper never finds those buttons, the dialog waits forever, and with the new three-minute limit in `Ui.Run` the run fails and every later test fails with it. Matching on the button text "OK" or "Yes", with the `&` accelerator stripped, finds the button however the dialog sets its result. The risk is a button whose caption differs, but the dialogs I care about use those captions.

I also write `As Integer` on the `For` loop variables. Then each counter is plainly a fresh local and does not depend on type inference or on an outer variable of the same name, such as the `Timer` named `t` in the neighbouring helper that clicks through dialogs.

The new test pins down the overlay behaviour. It writes a 5×3 RGB TIFF and opens its folder. Before turning overlay on, it reads each channel box's pixels through `GetImage16` as bytes. It then ticks `CheckBoxOverlay`, waits, and asserts that `imCh1` no longer holds a valid image. This shows the boxes really are empty, so an export that copied the boxes would fail. Next it sets the private `CurExport` field to "TIFF" by reflection and calls `ExportToTIFF` with the output folder. It expects exactly `colour_t0000_ch1.tif` to `ch3.tif`. Finally it reloads the output into the same window and selects each file. For every one of the 15 pixels it compares the three loaded channels against the saved box bytes, in reverse byte order (offsets 2, 1 and 0), because the boxes hold blue first.

The choice of pixel values is deliberate. The source bytes follow `(i * 53) Mod 256`, so the three channels and all pixels differ, and swapped channels or a shifted layout would show. Whether the exporter already passes this in overlay mode still needs a look. If it renders from the channel boxes, it probably writes blank pages in that mode and needs to build the per-channel picture itself.